The change-manager update code no longer builds against the rest of the project. The IPP import path calls a VA update routine under a name that apparently no longer exists. The attached-part-program names are declared with a type that no longer matches what the Funktionsmasse view model exposes. The check for whether the incoming command is already a wrapped command is rejected by the compiler. The wanted outcome is that the class compiles again with unchanged behaviour, so that IPP imports and feature change updates keep working.

In the import-type switch, the BMW_IPP_FILE case calls UpdateVA.Update_VA_BMWIpp. The routine for that import now seems to be named Update_VA_IXVIVANIpp, so I point the call at that name and pass the same arguments, VM_FeatOrOPR and CSVFeaturesPresenter.UpdateCandidates. The INSPECT_FILE case and the error message in Case Else stay as they are. I keep the enum value BMW_IPP_FILE, because the import type itself is not being renamed here.

In the feature-update routine, FeatOrOPRNames is declared as ViewModel_SelAttachedPPNames. VM_Funktionsmasse.VM_AttachPPs is probably of type ViewModel_AttachPPs now, since other callers use it directly and call Find_CmdByID_InAllAttachedPPs on it. I declare the local with that type rather than adding a conversion. The TryCast of _Cmd to ClsCommandWrapper probably fails because the compiler sees the static type of _Cmd and ClsCommandWrapper as unrelated and refuses the cast. Routing it through CObj turns it into a plain runtime type test. This keeps the intent: a _Cmd that really is a wrapper is used as LocCmd20, and anything else falls to the Else branch. I don't want to change the parameter type of _Cmd, because callers pass raw PCDLRN commands as well as wrappers. Whether assigning the wrapper to a PCDLRN.Command still compiles depends on how ClsCommandWrapper relates to that interface, and I still need to check that.

A test should pin down three things. An IPP import still reaches the IPP update routine. A ClsCommandWrapper passed as _Cmd is picked up by the wrapper branch. A plain PCDLRN command still goes through the Else branch without a cast exception.